The countdown in the info window keeps its state in a field named `temp`, so it is hard to tell that it holds the seconds left before the tip hides. Rename it to something meaningful, with no change in behaviour, so the countdown logic reads clearly.

Right now `ABShowInfoWindow` has an int field `temp`. `OnEnable` sets it to 3 each time the window is shown. The `ShowTimer` coroutine loops while it is above zero. On each pass it writes the value into `tipNumber`, waits one second and decrements it. When the value reaches zero or below, it hides `tipInfo` and stops the coroutine. The name says nothing about any of this, and a reader has to trace the coroutine to learn that it is a seconds counter. I will call it `secondsLeft`.

This is purely a rename. The start value, the loop condition, the one-second wait and the hide on reaching zero all stay as they are. It is a private field, so only the uses in this class need updating. I also need to check that nothing reaches it by string name, the way `StopCoroutine("ShowTimer")` works for coroutines. The same cleanup is happening in `ABWindow`, where `SHowTip` becomes `ShowTip` and vague locals get clearer names, so this belongs with it. A test should only confirm that the tip still counts down 3, 2, 1 and then hides.